On the products and khadamat screens, a fractional minimum foreign-currency sale price such as 1.5 does not save correctly when Windows uses a comma-decimal culture like German. The value should be stored as 1.5 whatever the machine's regional settings are.

The save handler reads nTextBox10.SimpleText with Convert.ToDouble under the current culture. Under de-DE, "1.5" does not parse as one and a half: the '.' is read as a group separator, so the value becomes 15. Even when the parse works, minPriceArz is joined into the update string through the culture's default formatting, so a comma can end up in the SQL. The other decimal fields there, afMaliat, afAvarez and minforooshPrice, already use ToString(CultureInfo.InvariantCulture). I make minForooshPriceArz follow them, parsing with InvariantCulture and formatting with InvariantCulture in the SQL, rather than adding something separate. The insert path and the other screen probably build the same value the same way, so I still need to check them.

The test goes through every entry in ProductScreens. It sets nTextBox10 to "1.5" and switches the thread culture to de-DE only around the save click. It restores the culture in a finally, then asserts that minForooshPriceArz for "wash" reads back as 1.5.